Point-label layers do not survive a round trip through their own files. On CSV export the header and culture-invariant-number options are ignored. Numbers are always written in the current culture, so with a comma decimal separator and a comma delimiter the columns run together. Values are exported in the user's chosen length unit but imported as if they were meters, so they change on every round trip when the unit isn't meters. An XYZ import into a layer with no UTM zone mishandles its points. The vertex count always reports 1. All of these should behave consistently.

The CSV export routine accepts `includeHeaders` and `useCultureInvariantNumbers` but uses neither. Its own comment says the numbers are joined using the current culture. `loc.X`, `loc.Y` and the converted value are concatenated with `delimiter` through implicit `ToString()`. Under a culture whose decimal separator is a comma, exporting with a comma delimiter produces rows that can't be split back into X, Y and Value. I will pick one culture up front. It is the invariant culture when the caller asks for it, and also when the current `NumberDecimalSeparator` equals the delimiter, because that combination is never parseable. Otherwise it stays the current culture. All three numbers get formatted with it explicitly. When `includeHeaders` is set, a first line of X, Y, Value, Label is yielded before the items.

The value handling is asymmetric. Export writes `Units.Meters2ChosenLengthUnits(label.Value)`, so the file holds chosen units. The CSV import and the table import both store the parsed number directly as `Value`, which treats it as meters. Whenever the chosen unit isn't meters, every round trip rescales the values. I'll divide the parsed number by `Units.Meters2ChosenLengthUnits(1.0)` in both import paths. That inverts the export conversion, assuming the conversion is a plain linear factor, which it probably is. I'd rather not add a new inverse helper to `Units` for this one use, and dividing by the factor for 1.0 keeps both directions tied to the same function.

The XYZ import has an ordering bug. `doConvert` is computed before the loop. It compares `pctXyz.UtmZone` against the layer's `UtmZone`. For a layer with no zone (`UtmZone <= 0`), the file's zone is positive and differs, so conversion is switched on with the layer's empty zone as the target. The layer only adopts the file's zone inside the loop, after the first `AddItem`. Because `doConvert` was already decided, that late adoption probably doesn't stop the points from being reprojected against a meaningless destination. I'll move the adoption ahead of the `doConvert` computation and drop it from the loop. A zoneless layer then takes the file's zone first, the comparison finds them equal, and the points come in unconverted.

`VertexCount` returns a hard-coded 1. Anything relying on it for a point layer gets a wrong count. It should simply be `Items.Count`.

A few edge cases need a check. With headers now emitted, the CSV import must tolerate or skip a header row. Its `double.TryParse` on the value uses the current culture, and the X/Y parsing likely does too. A file written with the invariant culture under a comma-decimal locale may then misread numbers, so the import side needs a look. The header always includes Label even when some rows have no label field, which is consistent with the existing behaviour of only appending a label when one exists. `System.Globalization` needs importing for `CultureInfo`.

Tests should pin down several things. Exporting and re-importing under a non-meter length unit must return the original `Value` in meters, for both CSV and the table import. With a comma-decimal culture and a comma delimiter, export must produce invariant numbers and still split into the right column count. `includeHeaders` must control whether the first line is the header. Importing XYZ into a layer with zone 0 must set the layer's zone and leave coordinates untouched. `VertexCount` must track the number of items as they are added.